The 自提签收 (self-pickup sign-off) page only shows its title. Receivers collecting self-pickup waybills at their destination dot cannot be signed for. Staff need a working page that lists these waybills and records the receiver's signature on pickup, and all boxes must be present.

Right now TakeByOneselfSignManageUC is a bare BaseControl that adds one Label reading 自提签收, so it does nothing useful. Two sibling pages, 配送签收 (SendSignManageUC) and 退货自提签收 (ReturnSignManageUC), are getting the same sign-off screen: a grid of waybills plus filters for waybill number, sign status, line, person, signer and sign time. I would rather not copy that screen three times. Instead I build one SignManageUC with the designer layout and logic, and let each page pass a mode string to its constructor: "carry", "return" and, for this page, "since".

This page then needs only a constructor calling base("since"). The placeholder label and its using directives go away. The real work lives in SignManageUC. For "since" it probably has to hide the line and delivery-person filters and the delivery-bill columns (colSendbillNo, colSendPerson), and refuse to sign a waybill unless all its boxes are here. I still need to check how the base handles that. A test should confirm that "since" queries only self-pickup waybills at the current dot and blocks a partial box count.